When a runbook is run, the "previous release for environment" passed into the manifest variables should be the snapshot of this same runbook's most recent run in the target environment whose snapshot differs from the one now being run. Deployments need the matching answer: the release of the project's latest deployment to that environment with a different release. Runs of other runbooks, runs in other environments and earlier runs of the same snapshot must not count. Without this, scripts that compare against what was last run or deployed in an environment get the wrong value.

The runbook execution creator already finds the previous successful execution for an environment. It reads the deployment or run id from a task's arguments and yields a pair of snapshot and run, with a missing task, argument or empty id giving (null, null). It then hands a separate previousReleaseForEnvironment value, along with that pair, to CreateManifestVariables, which passes both to manifestFactory.CollectForRunbookRunCreation. What it lacks is its own rule for the previous release for an environment, so I am adding an override of GetPreviousReleaseForEnvironment here and a matching one in the deployment creator.

For runbooks, "previous" means a run of the same runbook. Filtering only by project would let a run of a sibling runbook in the same project supply a snapshot from an unrelated runbook. So I query RunbookRun for the project id, release.RunbookId and the environment id, and exclude runs whose RunbookSnapshotId equals the current snapshot id. Without that exclusion, running one snapshot several times would report itself as its own predecessor. I order by Created descending, take the first, and load that RunbookSnapshot. The deployment version follows the same pattern on Deployment, filtering by project and environment and excluding the current ReleaseId. I use the executor that has all permissions, as the nearby code does for lookups. The answer should not depend on which runs the current user can see.

There are a few edge cases. If the environment is null I return null straight away rather than dereferencing environment.Id. If there are no earlier runs with a different snapshot, FirstOrDefault gives null and I return null rather than throwing. I compare the environment id after converting it with ToDeploymentEnvironmentId, and the project id after ToProjectId, so the typed comparisons line up. One thing still needs a look: what Load does if the referenced snapshot has since been deleted. It probably returns null, which is acceptable, but I want to confirm it does not throw.

There is also a signature tidy-up. The overrides of GetPreviousSuccessfulExecutionForEnvironment name their tuple elements differently: (releaseForEnvironment, latestSuccessfulExecution) here and (previous, deployment) in the deployment creator. C# rejects an override whose tuple element names differ from the base member's. I am making the return types unnamed, (RunbookSnapshot, RunbookRun) and (Release, Deployment). I am also naming the CreateManifestVariables parameter (snapshot, execution) in both creators. That is probably what the shared base declares. The runbook body then reads previousSuccessfulExecutionForEnvironment.execution instead of .run. The deployment creator's body needs the same renaming from .previous and .deployment, and I need to check that nothing else reads the old element names.

Other edits go along with this work, including the deployment module's registrations becoming fully qualified (IExecutionStore, ShouldIgnoreDeploymentFreezes) and the health-check enum and status names. They need to compile together, but they do not affect the logic here.

Tests should pin down several cases for runbooks. Two earlier runs of snapshot A and a current run of snapshot B should yield the newest run's snapshot A. Earlier runs only of B should yield null. A newer run of a different runbook in the same project, or of the same runbook in another environment, should be ignored. A null environment should yield null. For deployments I want the analogous cases: a release differing from the current one is chosen by latest Created, and other environments are ignored.